In the expense grid (dgvGastos), each time a cell goes into edit mode, the TextBox editor is given another KeyDown handler. The grid reuses that editor, so after a few edits one key press fires the lookup several times, or fires the lookup for a different column. Each key press should run only the current column's handler, once.

Today dgvGastos_EditingControlShowing checks the current column name. For mcd_cuenta, and probably for the moneda, ccosto and tdoc columns further down, it attaches the matching handler to the editing TextBox's KeyDown. Nothing ever detaches a handler, and the existing comment already admits that the DataGridView can hand back the same TextBox. So handlers pile up. Editing mcd_cuenta twice runs mcd_cuenta_KeyDown twice. Editing mcd_cuenta and then mcd_moneda leaves the cuenta handler active in the moneda column.

The fix is to remove all four handlers (mcd_cuenta_KeyDown, mcd_moneda_KeyDown, mcd_ccosto_KeyDown, mcd_tdoc_KeyDown) whenever the control is a TextBox, before the column branches run. The branches then stay as they are. Removing a delegate that isn't attached does nothing, so this is harmless on the first edit and for other columns. I could instead detach in CellEndEdit, but resetting at the point where handlers are added keeps it in one place. CharacterCasing is also set on a reused control, and it probably needs a look too. I'll update the comment. A test should edit the cuenta cell twice, then the moneda cell, and confirm that each key press calls exactly one handler, the one for the current column.